Module1 and its tests refer to the CrtImplementationDetails types through a one-letter alias, `b`, so every mention reads like `b.LanguageSupport*`, `b.Progress.State` or `b.ModuleUninitializer`. The prefix says nothing about where the types come from and makes the signatures and field declarations harder to read and search. Please have these files name the types directly, as `LanguageSupport`, `Progress.State`, `ModuleLoadException` and so on, in every partial file of Module1 and in the module start tests. Behaviour, including module start-up, unload handling and the thrown exceptions, must stay exactly the same.

Today each file that works with the CRT support types opens with `using b = CrtImplementationDetails;` and then qualifies every use with `b.`. That covers the four `[FixedAddressValueType]` progress fields (`stateA` to `stateD`), their reset helpers that assign `default(b.Progress.State)`, and the `b.LanguageSupport*` parameters of `InitializeDefaultAppDomain`, `RegisterUnloadHandler`, `CleanupAfterFailure`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and `InitializeLanguageSupport`. It also covers the exceptions thrown by the `ThrowModuleLoadException` overloads and `ThrowNestedModuleLoadException`, the uninitializer call in `RegisterModuleUninitializer`, and the `typeof(b.ThisModule)` lookup in `GetThisModuleHandle`. The code works. The only problem is that `b` is an opaque name, and it is unclear why it was picked.

I plan to replace the alias with an ordinary `using CrtImplementationDetails;` and drop the `b.` prefix everywhere. I considered two other routes. Writing out `CrtImplementationDetails.` in full at each site would make the code noisier, not easier to read. Keeping an alias with a longer, descriptive name would still leave a prefix on every line for no real gain. A plain import is the most readable choice, provided it doesn't create ambiguity.

Ambiguity is the one real risk. The first file also imports `System`, `System.Runtime.InteropServices`, `System.Runtime.ConstrainedExecution`, `System.Security` and `System.Threading`. The test file imports `System.Collections.Generic`, `System.Reflection` and `Xunit`. If any of those namespaces declares a type with the same simple name as `ModuleLoadException`, `ModuleUninitializer`, `Progress`, `LanguageSupport`, `ThisModule` or `ModuleLoadExceptionHandlerException`, the compiler will report an ambiguity. Worse, a nested type in Module1 could quietly win the lookup. I don't expect any of these names in the BCL namespaces, but I still need to check Module1's other partial files and the rest of the project for nested or top-level types that reuse them. The `bv*` casts in `ConstructLanguageSupport` and `DestroyLanguageSupport` don't depend on the alias, so they stay as they are.

Using directives apply per file, not per class. So every partial file of Module1 that uses the alias has to switch in the same change, or those files will keep the `b.` prefix. That includes the file holding the static constructor, where the local `b.LanguageSupport languageSupport` becomes `LanguageSupport languageSupport`, and where `rs` takes `LanguageSupport*`. The test class `ModuleStartTests` also uses the alias, in its `ModuleUninitializer` local and in the `typeof(ModuleUninitializer).GetMethod("SingletonDomainUnload", ...)` reflection lookup, so it changes the same way. Before finishing, I'll search the project for any remaining `b.` qualifiers so none are left behind.

Because only the spelling of type names changes, the compiled output should be the same. The field types, method signatures and reflection targets all resolve to the same `CrtImplementationDetails` types. The `FixedAddressValueType` fields keep their types, so the layout the module start-up relies on is untouched. The exception messages stay word for word.

For tests, I don't need a new behavioural test. The existing `ModuleStartsOnceUsedAndShutsDownOnceOnUnload` test already covers the important part. It checks that `initialized` is 1 and that an `OnDomainUnload` handler is registered. It then checks that invoking `SingletonDomainUnload` runs the domain handlers in reverse order, followed by the app-exit and process-exit entries. That test must compile against the unaliased names and still pass, which confirms the reflection lookup on `ModuleUninitializer` still finds the right type.